The three helpers that give a vector piece a random small, medium or large sprite are hard to read. Each one spells out the same nested lookup into vectorSprites three times: once for the count passed to Random.Range, once for the emptiness check, and once for the pick. I'd like these methods tidied so each lookup is written once. Behaviour must not change: any sprite in the list can be chosen, and an empty list leaves the piece's sprite alone.

Right now SetSmallSprite, SetMedSprite and SetLargeSprite each pick an index with the int overload of UnityEngine.Random.Range, from 0 up to the list's Count. They then assign the sprite only if Count is greater than 0. The trouble is that each method evaluates vectorSprites[GetThemePlacement()][n] three times, with n being 0, 1 or 2. That means three calls to GetThemePlacement and three nested indexings per call. It is noisy, easy to get wrong when one size index is edited, and relies on GetThemePlacement returning the same value each time. I haven't checked whether it is side-effect free, so it probably is, but binding the list once removes the question either way.

My plan is to read the list into a local List<Sprite> at the top of each method and use that local for Random.Range, the Count check and the indexing. I could fold the three methods into one helper that takes the size index. That would mean touching every caller, though, and this is meant to be a readability cleanup in place. So I keep the three methods and their signatures as they are.

The edge cases stay the same. Random.Range(0, 0) still runs before the check when the list is empty, just as it does now, and the guard still skips the assignment, so no out-of-range index is used. A test should confirm that an empty list leaves the existing sprite on the SpriteRenderer. It should also confirm that with a single-sprite list, that sprite is always assigned at each of the three sizes.